The parameter names in AllocationNoteLedger's cumulative-note helpers do not match what the values are. ResolveCheckedInvoice calls the document type "baseHash" and the cumulative base hash "purpose", and similar mislabels appear in sibling helpers. The names and comments should describe the actual values so future edits do not pass arguments in the wrong order.

Today ResolveCheckedInvoice takes (archive, xmlPath, baseHash, purpose). Its only caller shown, BuildAllocationData, passes kind into the slot named baseHash and sourceHash into the slot named purpose. The body compares the first value against a type constant from StringTable, alongside the AllocationNote Kind check. It requires the second value to be non-blank and passes it to ResolveRestoreBase as the base hash. So the names are backwards relative to meaning, and the comment repeats the confusion. I'll rename them to type and cumulativeBaseHash and rewrite the comment to say the type must match a specific value and the base hash must be non-blank. The logic, argument order and error text stay the same, so callers keep working unchanged.

Renaming is better than reordering arguments, because reordering would mean touching every call site for no behavioral gain. The same mislabelling exists elsewhere in the partial class. In BuildAllocationData, amount/edit/excluded/sourceHash become percent/reason/number/cumulativeBaseHash. In BuildAllocationRows, BuildBudget and the CreateBudget/FillRowOptions/SelectComponentsForRows calls, prefix becomes baseHash. In ValidateNoteSeries, series becomes exclude. These are renames only, so existing tests on cumulative-note resolution and validation should still pass. The one thing worth pinning down is that a cumulative invoice with a mismatched type or a blank base hash still fails the Require.